Monster spells in battle resolve wrongly in several ways. Any roll below the defender's evasion counts as a complete miss, so the half-damage partial hit almost never occurs. When monsters cast elemental or status spells at the party, the target's protection is read from the monsters' own barrier state rather than the party member's. A monster's barrier spell stores its protection under the wrong slot. An empty party slot can also be read before it is skipped. Monster magic should hit, partly hit, miss and respect barriers as intended, so battles play out fairly.

The hit resolution in this class has the same three-step ladder at several call sites. If `_mgcHit >= _mgcKai` the result is 3. Otherwise, if `_mgcHit < _mgcKai + 30` the result is 1 (a miss, with zero damage where damage is tracked). Otherwise, if `_mgcHit < _mgcKai`, it is 2 (half damage). By the time the second test runs, the hit is already known to be below `_mgcKai`, so it is always below `_mgcKai + 30`. The second step catches everything, and the half-damage branch can never be reached. The intended band is plainly "well below evasion means a full miss, slightly below means a glancing hit", so the offset has to be subtracted. I'll make that fix at every site: the single-target one, the multi-target ones with arrays, and the two variants that don't touch damage but later fold 2 into 1 when `_fuKanpeki == 0`. That folding still works once 2 can actually occur.

The second bug is the barrier lookup on the defender side. In the party-wide branches keyed on `__zytype` and in the `_breWZ1`/`_breWZ2` block, the resistance checks index `Btl.MnZ02Bre`…`MnZ16Bre` with `mLoopx`, which is a party slot here. Those are the monster-side arrays. The comment next to the `__zytype` code even admits that the single-target branch checks `PcZ..Bre`. The party member's barrier state is the `PcZ..Bre` family, so each of those reads should move to the matching `PcZ` array with the same numbering. The same goes for the `_hsyuzoku` check that uses `MnZ01Bre`. I prefer a direct rename over a shared helper because each branch pairs a specific `_sec1` column with a specific barrier array. Keeping them side by side makes any mismatch easy to see.

Third, when a monster casts a barrier (action IDs 70, 118–125, 168–172), the power is written into `MnZxxBre[mLoopx]`. In that context the slot the barrier belongs to is `__taiSW`, the target, and not the loop counter. So the writes should use `__taiSW`. Action 125 sets all of Z11–Z17 at once and needs the same change on each line. I still want to confirm that `__taiSW` always holds a valid monster index at that point in every path that reaches this block.

Fourth, in the correction loop over six party slots, `CDB.CDB01PC.NowHP[_pcix[mLoopx]]` is read before `_umID[mLoopx] <= 0` skips empty slots. For an empty slot, `_pcix` probably holds a value that shouldn't be used as an index. Swapping the two guards avoids that read and changes nothing for occupied slots.

These fixes change battle outcomes. The magic-damage sections of this class now produce more half-damage hits than before and fewer outright misses. Barriers now protect the right side and the right slot. Any test that fixes frames and asserts who survives a battle will likely see different numbers. The experience-and-gold sharing theory, which depends on how many of six 1-HP members survive, probably needs its expected survivor counts and possibly its scenario inputs revisited. I'll rerun it and adjust it rather than guess the values.

For new tests, I want to pin down three things. First, a roll just below evasion yields state 2 with halved damage, and a roll more than 30 below yields state 1 with zero damage. Second, a party member with a `PcZ` barrier resists a monster's elemental or status spell, while a monster barrier on the same slot index has no effect on that member. Third, a monster barrier cast lands on `__taiSW`'s entry. A battle with an empty party slot should also run through the correction loop without error.